Ship parts have no way to draw a curved ring arc, such as a shield or coverage arc around a part. Only the arc shield media effect can produce one, and it builds its geometry inline when its rules are read. Parts should be able to get the same kind of arc: a ring of a given radius, centred on +X, spanning a given angle, split into a chosen number of segments. The sprite should stretch across the whole arc, its height should set the ring's thickness, and both tips should fade out.

The part base class in Garvetix.Ships.Parts can draw the usual part rectangles, but it cannot draw curved geometry. The only arc builder is inside the ArcShieldEffectRules constructor, and it works straight off that class's serialized fields (ArcSprite, ArcSpriteSegments, Radius, Arc). Parts cannot reuse it. I plan to add a protected static method on the part class that takes the sprite, segment count, radius and arc as arguments and returns a GraphicsArray of Quad. That brings in Halfling.Graphics. Passing everything as arguments keeps the method free of part state, so any derived part can call it once and cache the result.

The geometry follows the shield builder. The segments run from -arc/2 to +arc/2. V1 and V2 sit on the outer radius, and V3 and V4 sit on radius minus the sprite's height. U runs from i/segments to (i+1)/segments, so the sprite is stretched across the arc rather than repeated per segment.

Edge cases. A segment count of zero or less gives an empty array through Math.Max, so the step angle, which is not finite for zero segments, never gets used. I test the start-tip and end-tip fades as two independent conditions. With a single segment, both tips then fade, whereas the shield code's else-if fades only the start. A radius smaller than the sprite height makes the inner radius negative and probably flips the ring, so callers need a sensible radius.

A test should pin down:
- vertex positions at the arc ends,
- U values at the first and last edges,
- zero alpha on both tips, including the one-segment case,
- an empty array for zero or negative segment counts.